The purchase-side document types are referred to under many different names across the code: upper-case ones for purchase delivery notes, invoices and credit notes here, and other spellings elsewhere. This makes it hard to tell whether two checks mean the same document, and a check can miss a case without anyone noticing. I want every reference to the received delivery note, received invoice and received credit note to use one agreed name each, alongside matching names for issued documents and orders. Behaviour must not change: the same prefixes, defaults and validation messages as today.

This class branches on TipoDocumento in several places. SetCausaleMagazzinoTesta copies SegueFattura from the warehouse causal only for a purchase delivery note and only when applicaDefault is true. The sezionale setter assigns SezionaleAlMargine from RegIvaMargineGlobale for purchase invoices and credit notes when the margin module is licensed and GestioneAttivitaSeparate is off. The prefix switch maps the delivery note, invoice and credit note to "PDDT", "PFRC" and "PNCR". The parcelle setup decides PrimaNotaIva and the percipiente contra-account defaults. OnIsValid rejects TD28 together with GeneraAutofattura for invoices and credit notes. All of these use BOLLA_DI_ACQUISTO, FATTURA_DI_ACQUISTO and NOTA_CREDITO_DI_ACQUISTO.

The problem is naming rather than logic. Elsewhere the same three documents show up as FatturaAcquisto, FattureAcquisto, FattureDiAcquisto, NotaAccreditoAcquisto, NotaCreditoAcquisto, NoteDiCreditoFornitore, BollaAcquisto and BolleAcquisto. Orders and sales documents have the same spread. A reader cannot tell at a glance whether two of these are the same member. When a new check is written, it is easy to pick one spelling and miss the others. The agreed names are DDTRicevuto, FatturaRicevuta and NotaDiCreditoRicevuta for the received side, with DDTEmesso, FatturaEmessa, NotaDiCreditoEmessa, OrdineAFornitore and OrdineDaCliente on the other side. In this file I switch every reference to the three received types to those names.

One alternative is to keep the old members as aliases and only mark them obsolete. That leaves the ambiguity in place, and in a switch two names with the same value would collide as duplicate labels. Replacing the references at every call site is clearer, and the compiler then flags any place still using a retired name. I deliberately leave ORDINE_DI_ACQUISTO, BOLLA_LAVORAZIONE_ESTERNA, BOLLA_DI_ACQUISTO_DA_CORRISPETTIVO and the RIPARTO_IMPEGNO_* members untouched here. They are different documents and fall outside this renaming.

The risk I need to check is whether each old name had the same underlying value as its new counterpart. If FATTURA_DI_ACQUISTO and FatturaRicevuta were distinct values, swapping them would quietly change which documents get a PFRC prefix or the margin sezionale. The same applies to any persisted TipoDocumento values in the database. I still need to look at the enum definition and any stored data before relying on the swap being value-preserving. The switch must also still compile with no duplicate case labels once the names are unified.

Other files use the old spellings in the same way: the VAT-margin code choice, the magazzino and authorisation updates, the document-property defaults, and the conservation macro-class and short-code mapping. They need the same treatment. Any remaining reference to a retired member will probably surface as a build error, which is a useful way to find the rest.

Tests should pin down the prefix mapping: a received delivery note gives "PDDT", a received invoice "PFRC" and a received credit note "PNCR". SegueFattura should follow the causal only for the received delivery note with applicaDefault true. SezionaleAlMargine should be set for received invoices and credit notes under the margin conditions. OnIsValid should still report the TD28/GeneraAutofattura error for those two types. For a received invoice, PrimaNotaIva should still follow TipoRegistroIva rather than TipoRegistro.